Franchise lookups sometimes come back empty under concurrent load: when another request fills the cache first, the waiting request returns nothing, and the list lookup probably fails outright. Every caller should get the cached franchise data instead.

Each franchise lookup follows a double-checked caching pattern. Inside the guarded section, the second check only covers the branch where this request loads the data and calls Cache.Set with a 1440-minute lifetime. If another request stored the entry in the meantime, nothing assigns item. The single-franchise methods then return whatever item held before, probably null. The list method calls item.AsQueryable(), which probably throws on null. I'll add an else branch that reads the entry back with Cache.Get(key), cast to Franchise or List<Franchise> to match each method. This keeps the existing structure rather than reworking the locking.

The same gap exists in the other cached models: store, events, the store hours lists, and the generic repositories. They all need the same fix. A test should simulate the cache being filled between the two checks and assert that the cached object comes back.